Several problems on this DC data-entry form need fixing. A blank purchase state should allow an international purchase zip, but today the international option turns on for the wrong state entry. Even when it does turn on, a full save still rejects any zip that is not exactly five characters. A save that throws an exception is logged but still treated as successful. Asking for help on a control with no tag of its own but a tagged parent can crash, and each help request builds an extra help window that is never used. Each of these should behave correctly.

When the purchase state changes, the handler in cboDcFp31SchcPurState_ValueChanged switches txtDcFp31SchcPurZip to ZipOrInternational with a MaxLength of 12. It does this when SelectedIndex is 1. The comment says international zips are meant for a blank purchase state, and a blank entry is probably at index 0, so the check is off by one. The user gets the wrong zip behaviour on the first real state and not on the blank one. I change the comparison to 0. The rest of the handler, which probably sets the Zip type for other states, needs a quick look to confirm it stays consistent.

Fixing that alone is not enough, because full-save validation rejects any zip whose length is not exactly 5. That means every international entry the field now accepts that is not exactly five characters fails on save, and the existing comment even states this. I could drop the length rule, but US zips still need it. Instead I apply the 5-character check only when JALVOTIXTextBoxType is TextBoxType.Zip. For an international entry, the zip only has to be given, and its length is already limited by MaxLength. Blank entries still fail in both modes. In the save path, the catch block stores the exception through JALVOTIXStoreException but leaves blnErrFlag untouched. Later logic, including the refund meter recalculation that only runs after a save that passed validation, then treats the failed save as good. Setting blnErrFlag = true in the catch brings an exception in line with a validation failure.

The help lookup is guarded by "Tag or Parent.Tag is not null", but it then checks ActiveControl.Name and reads ActiveControl.Tag. A control with a name but no tag, sitting inside a tagged parent, throws a null reference there. Testing Tag != null instead makes the fallback to Parent.Tag reachable, and the outer guard means Parent.Tag is non-null whenever it is reached. The handler also builds a frmHelpShow with getAllFAQInfo() and "3801124" that is never shown or kept, so I remove that call. I also dispose fHelp once ShowDialog returns, since a modal form is not disposed on close.

Tests should cover the following. A blank state gives ZipOrInternational. A chosen state does not. An international zip longer than five characters saves when the state is blank. A 4- or 6-character zip still fails in Zip mode. An empty zip fails in both modes. A forced exception during save leaves blnErrFlag set and skips the success-only work. Help on an untagged control inside a tagged parent resolves the parent's tag without throwing.